The storage allocation control still uses the Viq-prefixed storage and message-box types: ViqVideoStorage, ViqVideoStorageList, ViqAllocation and ViqMessageBox. Related controls, including the format-disk window and the camera settings panel, are moving to the Cyvitix names, so this file has to move with them. Otherwise it mixes two naming schemes and stops compiling once the old names are gone. The wanted outcome is a control that does exactly what it does now under the Cyvitix names: the same loading, the same error messages and the same allocation lookup.

This control loads the storage volumes from the "PSIA/VIQ/System/Storage/volumes" settings path by calling PsiaSettingsProvider.Load with the list type. It then takes the array of storages from that list and keeps one in _storage. When loading fails it reports the failure through a message box. A ThreadAbortException is reported as "OperationTimedOut", any other exception as "OperationFailed" followed by the exception message, and a null _storage as "FailedToGetStorage". GetFormattedAsText takes a storage object, and getAllocation walks _storage.allocations to find an entry that matches the device and channel ids. Every one of these places names a type or member with the Viq prefix.

The neighbouring files are switching to the Cyvitix-prefixed types. That covers the message box, the video storage and its list, the allocation, and the format type in the format-disk window. The list's array property and the allocations' collection property are renamed the same way. If this file keeps the old names, it will likely break as soon as the old types are removed, and until then it reads inconsistently with its siblings. So this is a mechanical rename. I could leave the old names in place behind aliases, but that would keep two vocabularies alive. The other files rename outright, so I do the same.

The settings path string still contains "VIQ". It is a device endpoint, not a type name, and the other files keep it unchanged, so I leave it alone. I also leave the UIText keys, the MIN_ALLOCATION constant, the threading priority and the lowercasing comparison in getAllocation exactly as they are. The serialised element names that PsiaSettingsProvider relies on probably live on the renamed classes through attributes. I still need to check that the renamed types keep the XML names the device sends. If the property names were the element names, then changing ViqVideoStorage to CyvitixVideoStorage on the list type could silently make deserialisation return null.

Beyond this file, any remaining use of the old names elsewhere in the project has to be updated too. A quick search for the "Viq" prefix in identifiers should confirm that nothing is missed. A test should pin down that loading a sample volumes response still fills the storage array and the allocations. It should also confirm that getAllocation still matches ids regardless of case, and that the error paths still show the same text.